Submitting a disclosure request for one organization is clumsy: SetRequestForSubmit only takes a string array, so callers must wrap a single INN in an array first. It should accept one INN, several INNs, or an existing array directly. The company-profile save step also keeps an unused result.

Right now SetRequestForSubmit(string[] inn) just forwards the array to ServiceClient.SetRequestForSubmit, whose request message carries a string[] of inns. Marking the parameter params lets callers pass INNs as separate arguments. Existing callers that already pass an array still compile and behave the same, so no call sites need changing. I prefer this to adding a separate single-INN overload, which would duplicate the forwarding. Two edge cases come with params. A call with no arguments now compiles and sends an empty array. An explicit null is still passed through as null, as it is today.

In the 988 save block, the result of SetCompanyProfile988 is assigned to company_id and never read. I'll call it for its effect only. The proxy's return type still needs a check, since it may no longer return an id at all. A test should confirm that a single-string call reaches the service as a one-element array, and that an array argument is forwarded unchanged.